An alert added in a session cannot be removed properly in that same session. The row in memory does not take the AlertId the database assigns, so a later delete or update targets the wrong key and the stored alert stays. New alerts should carry their real database key at once.

The alerts adapter's insert command already ends with "SELECT last_insert_rowid() AS AlertId". The comment above it says the new row should take that key. But nothing tells the adapter to copy the returned record back into the row. Depending on what Database.Command and the SQLite command default to, the result is probably just discarded. The row then keeps whatever AlertId it was given in memory. The delete and update commands match on @Original_AlertId, so they hit no row, or the wrong one.

I could re-fill the Alerts table after every save. But that throws away the in-memory state and costs a round trip, when the insert already returns the id. Setting UpdatedRowSource to FirstReturnedRecord on the insert command is the narrow fix. It maps the AlertId column straight back into the row.

I still need to check that the mapping works when the returned column name matches the table's column. I also need to check that AcceptChanges afterwards records the real key as the original value. A test should add an alert through the program, then remove it without restarting, and assert that the saved Alerts table is empty. It should also check that a second alert gets a distinct id.